The function mapping under a database pair is still typed against the old SqlFunction entity. The entity model is moving to the renamed types, and the other mappings are being updated alongside it. FunctionMapping must pair the new Function entity so it keeps compiling and continues to produce SequencePair instances for user functions.

FunctionMapping derives from SqlEntityMapping<SequencePair, SqlFunction>. Its CreatePair override takes two SqlFunction arguments and wraps them in a new SequencePair. The entity type for user functions is now Function. Code elsewhere already uses it: AnsiWrappedScript takes a Function and casts its Entity to Function. So this mapping's generic argument and its override signature have to match. Otherwise the override no longer lines up with the base class and the build breaks.

The fix is a type substitution only. I change the entity type argument to Function and update CreatePair to match. The pair type stays SequencePair, the constructor taking SyncOptions and TablePair3 stays, and so does the parent assignment. I'm not renaming the odd pair type here, because other mappings keep their pair types too.

Anything else that still names SqlFunction probably needs a look as well. That includes the SequencePair constructor and the code that collects the function parts.

A test should check two things. First, the mapping still pairs source and target functions by building a SequencePair from two Function instances. Second, a function present on only one side still gets paired correctly.